In the contact detail view, deleting any contact anywhere in the app clears the contact currently on screen, even when it was a different contact. Only deleting the contact actually being shown should clear the view; other deletions should leave it untouched.

Right now the subscription to ContactDeletedEvent receives the deleted contact's id but never uses it. It sets Item and Id to null on every event, so deleting one contact blanks out whichever contact this view model is displaying. The existing comment even says this outright. The fix is to compare the published id with the view model's own Id and clear only when they match. An alternative would be to reload the item on every deletion, but that is wasted work and still wouldn't fix the blanking.

I also require Id to be non-null before clearing. If nothing is loaded there is nothing to clear, and this makes the intent explicit whatever id gets published. The ContactChangedEvent handler probably needs the same kind of check, but I'll look at it separately. A test should publish a deletion for a different id and assert that Item and Id stay as they were. It should then publish the matching id and assert both become null.